The method that reads the SQLite "Columns" schema opens, queries and closes the shared connection without holding the class's lock. Other operations on that connection probably do serialize on PADLOCK, so a schema read that runs alongside them can close the connection under them or fail while opening it. The schema read should be serialized with the other database operations on the shared connection.

Right now the method opens mobjSQLiteConn, calls GetSchema("Columns"), and closes the connection in a finally block. It logs and rethrows SQLite errors as a generic localized exception and logs and rethrows other exceptions. None of this holds PADLOCK. The connection is a single shared field that gets opened and closed per call. If another thread is using it, this method can open an already-open connection, or its finally can close the connection while the other thread is still mid-query. I am assuming the rest of the class locks on PADLOCK around its own open/close pairs. I should confirm that, because this lock only helps if every user of mobjSQLiteConn takes the same lock.

The fix is to wrap the whole try/catch/finally in lock (PADLOCK), so that the Close in finally also runs inside the lock. Locking only the Open would leave the Close racing. The error handling and the returned table stay as they are. If the lock is reentrant within a thread, nested calls from locked code won't deadlock, but an Open on an already-open connection would still fail, so I should check whether any locked method calls this one. A test should call this schema read concurrently with other locked operations and assert that neither side throws a connection-state error.